The connection group editor has several bugs. Group files that use a namespace prefix on their elements, such as appv:Package, load with no members. Clicking New after editing a group leaves that group's packages greyed out. Saving fails when more than the last two levels of the registry key are missing. The file passed on the command line is reopened after every Save, Delete or Settings rescan. Removing a member re-enables the wrong version's entry. Opened files do not show the same "update available" marks that Edit shows. All of these should behave correctly and consistently.

The XML loader switches on reader.Name.ToUpper(), and the comment above it admits the weakness. Name includes any prefix, so "appv:Package" never matches "PACKAGE" and the member is silently skipped. Using reader.LocalName fixes this and still matches case-insensitively. I prefer that to splitting the string on a colon myself, because the reader already knows which part is the prefix. Only the element switch needs this change. The attribute lookups by plain name stay as they are, and I should still check that unprefixed attributes in real files are read the same way.

StartNew resets the group id, the member list and the move, remove and update buttons. It never marks the available packages as addable again. PopulateThisCg does that step itself, right after calling StartNew, so opening a file works but a plain New leaves stale "unavailable" flags from the previous group. I move the loop that sets IsAvailable to true for each item in AvailableCollection into the end of StartNew. I then drop the duplicate in PopulateThisCg and update both summaries so they say the reset happens inside StartNew.

MakeRegKey creates at most two missing trailing levels. When even the level above those is missing it returns null, and the save then has nothing to write to. In that branch I return Registry.LocalMachine.CreateSubKey(skey), which creates every missing level. I leave the existing two-level path alone. A single CreateSubKey everywhere would be simpler, but keeping the current route for the common case limits the change. The summary has to stop promising a null return. Callers that test for null are probably still fine, since null now only comes from failures inside CreateSubKey.

In the rescan code, CommandLineFileArgument is read to open a file but never cleared, so every later rescan reopens it over whatever the user is editing. I set it to an empty string after the try/catch. That way a failed open is also only tried once, which fits the intent that later rescans leave the editor alone.

When a member is removed, the loop over _AvailableCollection re-enables the first entry whose PackageId matches and then breaks. If a specific older version was the member, the first entry of that package is freed and the real one stays disabled. The match now also requires the same PackageVersionId, unless the member's version id is "*". In that case the first entry of the package is still the right choice. The index counter and the Add-button check stay as they are, so Add is re-enabled only when the freed entry is the selected one.

In PopulateThisCg the update flag tests Item.Version. For members read from a file, that field is probably often null, so no update is ever flagged, while Edit does flag them. Comparing tVersion, the version taken from the matched available entry, gives the same result in both paths. When tVersion is null nothing is flagged, as before.

Tests should cover these cases. A prefixed XML file loads its members. New after an edit makes every package addable. Removing a pinned-version member re-enables exactly that version, and a "*" member re-enables the first entry. A key path with several missing ancestors is created. An opened group with an older version shows the update icon. A rescan after Save does not reopen the command-line file.